The WebCountry model declares its column types as bare numeric casts of FieldType, such as (FieldType)1 and (FieldType)9. A reader can't tell which column type each field gets. The types should read as named FieldType members, and the schema the model produces must stay exactly the same.

Right now the WebCountry constructor passes cast integers to Add: 1 for WebCountryId, 9 for CountryName and CountryTag, and 3 for Deleted. The sibling models (WebRanges, WeblogStatus, WorkerLogs, WebLogs, WebLogTypes, WebLogLanguages) are getting the same cleanup in this pass, and their mappings are consistent: 1 is Integer, 9 is nvarchar, 3 is Boolean. So I'm replacing each cast with FieldType.Integer, FieldType.nvarchar and FieldType.Boolean. The enum members already exist and carry those values, which makes this a readability change with no behavioural effect.

Everything except the type expression stays as it is. That covers the sizes 50 and 2, the nullability flags, and ItemIdentity = 1 on WebCountryId. I'm not changing names or adding constants, because the named enum members already say what the type is. It's worth a check that FieldType.nvarchar really equals 9 and Boolean 3. A test could build WebCountry and assert that each field's type, size, nullability and identity match what they were before.